The border hit-testing code spells its edge-width constant as "Tickness". The same misspelling also appears in the doc comment and in a second, similar Borders visualet in the OverlayGdi views. It reads like a typo and makes the code harder to search and understand. The name should be spelled correctly everywhere it appears, with no change to how edge and corner hits are detected.

Today `Borders.GetInteractionTypeAt` measures a point's distance to each edge. If it is within `Tickness` (4) of an edge, it reports a corner when within `Corner` (64) of an end. Otherwise it falls through to the plain `x <= Tickness`, `y <= Tickness`, `x >= Width - Tickness` and `y >= Height - Tickness` checks. The OverlayGdi `Borders` repeats the same misspelled constant, with `Corner` at 32. The name is simply a misspelling of thickness, and the summary comment repeats it, so the doc and the code agree on the wrong word.

The constant is private in both classes. That makes a plain rename the right fix: there are no outside callers to keep working, so an alias or a deprecated old name would only add clutter. I rename it in both classes and in the doc comment. The value stays 4, and the `<=` and `>=` comparisons stay exactly as they are, so every hit result should be identical. I also want to grep the rest of the project for "Tickness" and fix any other copies, since more files are changing alongside these. A test, if one is added, should pin the current behaviour. A point 4 pixels from the left edge, well away from both corners, should still return `Frame.Left`. A point near both the left and top ends should still report a corner. That way the rename is provably behaviour-neutral.